The TracksBoard volume-point form clutters its amplitude arithmetic with redundant float casts on the literal 100. This matches a cleanup across the other samples. The conversion from a percentage to a 0–1 amplitude should read plainly and behave exactly as it does now.

The form divides the user's amplitude by 100 in two places. One is when setting the point through ItemVolumePointAmplitudeSet, and the other is before comparing neighbouring volume points to decide fade-in or fade-out. Both write the divisor as (float)100. fAmplitude is already a floating-point variable. The compound assignment fAmplitude /= (float)100 would not compile for an integer, and the name says the same. So dividing it by the plain integer literal promotes the 100 implicitly and gives the same value. The cast adds noise and hints at an integer-division risk that does not exist here.

I am dropping only the cast. I am not rewriting the literal as 100f, because that would just swap one piece of noise for another. This fits the same tidy-up of needless casts elsewhere in the samples. A check should confirm that entering 50 still stores an amplitude of 0.5, and that the fade direction comparison still picks the same result.